Channel chat has no automated coverage. Nothing checks that a message typed in the village chat window reaches another player in the same channel, or that their reply shows up in the village's last-chat line. Nothing checks that switching channels works: out-of-range channel numbers must be refused, the title and a notice must update, and chat from the old channel must stop appearing. The second-player helper used by the social tests also needs to look like a real client so that it lands in the same channel as the player under test.

The social tests already run a real client against the server fixture. They can drive a second account through OtherPlayer, which logs in over the socket and sets a nickname. That helper never reports a device language, though. Channel placement probably depends on the language a client registers, so the helper may not end up in channel 1 with the village player. I plan to have the constructor also send "userinfo" with the account, the device string and EUtil.Language.English, the way a real client would after login. The other tests use OtherPlayer too, so I need to check that this extra request does not upset them.

The new test opens the chat from the village's top chat button and expects the title "Channel 1". Then it sends "Hello [there]". Two things should hold, and they differ on purpose. The village label "[Chat] Talker: Hello there" has the brackets stripped, probably because the label treats square brackets as markup. The Msg field that the listener receives must stay the raw "Hello [there]". A reply sent from the helper through "channelchatting" must then appear as "[Chat] Listener: Hi", which covers delivery in the other direction.

Next the test opens the change-channel dialog. Typing 1000 must leave YesBtn disabled. That is the boundary I want to pin down, and I only assert that this value is rejected, not where exactly the limit sits. Typing 7, picking English and confirming must set the title to "Channel 7" and put "[Notice] Moved to channel 7." in the last-chat label.

The final edge case is isolation. The listener is still in channel 1 and sends "Anyone?". I let the engine run for a second, close the chat window, and assert that the last label still shows the move notice. A plain wait is the honest check here, because I am asserting that something does not arrive and there is nothing to poll for. Using Until for the chat-line and title assertions that wait on delivery keeps the rest of the test free of timing assumptions.